When switching pages from the navigation menu, or opening the error log from a menu item, any failure leaves the mouse stuck on the wait cursor. The error gets logged, but the app looks busy indefinitely. The cursor should return to normal whenever either action fails.

In navigationMenu_selectionChanged I set Mouse.OverrideCursor to Cursors.Wait before building the page. The comment says it is reset after the switch. In menu_itemClick the log branch does the same before constructing UserControlLog, and its comment says the cursor is reset before the window is shown. Both resets sit on the success path. If page construction or UserControlLog throws, control jumps to the catch block. That block only calls @global.logError, so the override stays in place and the user is left with an hourglass over a working window.

I'll clear Mouse.OverrideCursor to null at the top of each catch, before logging. That way the cursor is restored before any error dialog that logError may show, since it is passed true in one case. I'm choosing this over a finally block because the success path already resets the cursor at its own chosen point. It is probably also safer than moving the reset: a finally would change when the cursor resets on success, and in menu_itemClick it would apply to branches that never set a wait cursor. Setting null when no override is active is harmless. I'll update both comments to mention the failure case too. A test should force page or UserControlLog construction to throw, then check that Mouse.OverrideCursor is null afterward and that the error is still logged.